The pause button does not go away when a run ends. After a game over, a forfeit or a move to the next level, the pause stays on. If the window then loses focus in the menu, the next run starts paused. Pressing the back key during a level's start movie, or during the helicopter drop-off after a continue, can also pause the game. The pause should exist only while the player is actually in control of a run. It should be off as soon as the run's view is left and stay hidden through those start movies.

MoviesScene builds the movies. It grabs the platformer view's PauseButton as movies.showPause and deactivates it once at build time. After that, the only thing that shows or hides the pause is the movies themselves. LevelCaveMovie hands control back and shows the pause at "go", but nothing clears it when the player leaves the platformer view. I understand movies.ShowPause(false) as the switch that takes the pause away. Because nothing calls it on exit, Movies keeps reporting showingPause after a forfeit. Focus loss in the menu or the Cancel key during the next run's intro then still act as if a run were pausable.

I want two fixes. First, the pause should go off when the platformer view is hidden. That one hook covers game over, forfeit and next level without touching each exit path. I'll add a child object under ViewsScene.Part(ViewNames.PLATFORMER) with a Shown component and set its hidden callback to movies.ShowPause(false). Second, both LevelCaveMovie and HelicopterDropoffMovie should explicitly stop the pause right after ToMovie(true), using a MovieRoutinesAction with pause = MovieRoutineAction.STOP. The view-hidden hook does not cover the continue path, because the view may never change there. The stop action also makes each movie's starting state explicit rather than depending on what happened before.

Tests should pin down several things. Starting a run through TestScene.StartRun should leave PauseButton absent until the cave movie finishes, and the button should be clickable after roughly 2.5 seconds. After PauseForfeit, a focus-off/on in the menu should keep the menu active. A Cancel key pressed during the next start movie should leave the platformer view active with timeScale at 1. After continuing with coins, Movies.showingPause should be false while the hero hangs from the helicopter. The pause view's goal previews change in the same work, but that belongs to a separate file.